The inter-company exchange code that carries supplier deliveries over to the customer side has local variables with misspelled or unclear names. There is a typo'd `menigeSent` for the running sent quantity, a lowercase `allpakets` for the package list, and a snake_case `track_method` that actually holds the mapped customer shipping method id. These names slow down reading and make the code look careless next to the rest of the codebase, which is being cleaned up the same way. The names should say what the values are, and behaviour should stay exactly the same.

In the loop that settles open supplier order positions, the code takes the quantity already sent for a supplier article number from `artItemSent`. It subtracts `MengeOffen` from it, sets the position's open quantity to 0, and writes the result back, which can go negative. The local holding that value is called `menigeSent`, a misspelling that hides its meaning. Further down, in the package-copying block, `allpakets` holds `deliverySlipService.ShipmentPackages`. It is used to skip a package whose trimmed tracking code already exists on the delivery slip. `track_method` holds the customer shipment method id taken from `model.ShipmentMethodMapping`, or 0 when no mapping exists, and is passed to `webClient.AddPacket`.

No logic is wrong here. The need is readability and matching C# naming conventions. I am renaming to `sentQuantity`, `allPackages` and `customerShipmentMethodId`. The last one matters most, because "track method" suggests a tracking-related value when it is really the target-side method id produced by the mapping. I considered renaming `paket`, `pakete` and the German entity properties as well. The properties belong to the data model and cannot change here. The loop variable `paket` mirrors `pakete`, which comes from elsewhere in the method, so renaming only one of them would be inconsistent. For now I limit the change to the three locals that are plainly misspelled or misleading. Other projects are getting the same kind of cleanup, for example `dependecyResolver`, `mainSerivce`, `werehouseId` and `mailAddy`.

Each renamed variable is local to its block, so I only need to update every use within that scope. That means the assignment and the write-back for `sentQuantity`, the `Any` check for `allPackages`, and the `AddPacket` argument for `customerShipmentMethodId`. The compiler will catch any use I miss. The name `allPackages` must not clash with `pakete` or anything else in the enclosing method, which I should confirm. The subtraction order, the zeroing of `MengeOffen`, the trim-based duplicate check and the 0 fallback for unmapped methods all stay as they are.

Since nothing behavioural changes, existing tests should pass untouched. If I add coverage, it should pin down three things. The sent quantity for an article decreases by the open quantity and can become negative. A package with an existing trimmed tracking code is not added again. An unmapped supplier method is sent to `AddPacket` as 0.